The match controller and the defense controller have redundant casts in a few places. Raycast hits are compared against a null cast to Collider2D, and the parsed difficulty is cast through int before being cast to DifficultyType. These casts make the code harder to read and add nothing. They should be dropped, with the behaviour left exactly as it is.

In MatchControllerFunctions the click handling checks `hit.collider != (Collider2D)null`. hit.collider is already typed Collider2D, so the cast on null adds nothing, and the comparison still goes through Unity's overloaded inequality either way. The offline XP code unboxes the result of Enum.Parse to int and then converts that int to MatchControllerOffline.DifficultyType. Enum.Parse returns a boxed enum value, so casting it straight to DifficultyType unboxes to the same value. The int step is probably harmless, but it suggests a conversion that isn't happening.

I'll remove both casts here, plus the matching null cast in DefenseController. The other files in this set probably carry the same pattern and may need a look too. Behaviour must not move. Enum.Parse still throws on a string that isn't a member name, and valid members without a case of their own still reach the switch's default case. A regression check should confirm that a click on empty space still registers as no hit, and that each stored difficulty still yields the same xpGained as before.